The local score database check writes its database to a path copied by hand into the harness and the tests. It also loads its schema from a file name that no longer matches. So it can drift from where SQLITECLASS actually looks. The harness and tests should use SQLITECLASS's real database location and the current schema file, so the check exercises what the device uses.

LocalScoreDatabase currently builds a database at a hardcoded path that is meant to be the one SQLITECLASS names. It loads a schema from db_smartbasketball_sqlite.sql, inserts "Alice" into tbl_current_selection, and only then constructs SQLITECLASS to read the player and insert a score. If SQLITECLASS's private db_path ever differs from the literal, the harness seeds one file while the class reads another. The SqliteTests constant has the same problem. The schema file is now score_database.sql, so the old name has to go in both places.

I'll construct SQLITECLASS first and read its non-public instance field db_path through reflection. That way the location has one source. Adding an accessor would change the class itself, and I'd rather not do that just for test plumbing. This only works if the constructor doesn't open the database before the file is deleted and recreated, which probably still needs a look. The same instance is then reused for getPlayerName and insertScoreToDB. SqliteTests needs System.Reflection and a static readonly field in place of the const. A test should pin down that the seeded player name comes back from getPlayerName.